The language menu handlers in this Avalonia view switch culture through a clumsy cast of a non-generic container resolve, and nearby code carries similar noise. Tidy the English and Chinese click handlers so they read cleanly, while still changing the preferences culture the same way.

Right now both EnglishMenuItem_OnClick and ChineseMenuItem_OnClick call App.Instance.Container.Resolve(typeof(IAvaloniaPreferencesModel)), cast the returned object to IAvaloniaPreferencesModel, and set Culture to "en" or "zh-Hans". This works, but the cast is hard to read. The container seems to offer a generic Resolve<T>(), probably as an extension, and that overload returns the interface type directly. I will use that, so each handler becomes one assignment with no cast. What it does stays the same: each handler resolves the same service and assigns the same CultureInfo.

I want to keep the change small. I am not adding a shared helper or injecting the preferences model into the view, because that would change how the view is built. I will check that the generic overload is in scope in this file's usings. This is part of a wider tidy-up: inlining temporaries elsewhere, fixing a typo in a comment, dropping a stray semicolon, and renaming a misnamed picker variable. No new test is needed. At most, a check that picking each menu item sets the culture to "en" and "zh-Hans".